The GUI tests only work while xunit runs every test on one thread. Mono's WinForms synchronization context posts to the first thread that used WinForms. So the test setup forces a single thread, and each test that awaits on the UI has to install a hand-drained queue and pump it in its own loop. Work posted back from inside a modal dialog's loop is never run. Tests that fail midway leave the queue context and AutoInstall changed for later tests. I want these tests to keep posted work on the test's own thread through its real message loop, whatever thread xunit picks. I also want each test to restore what it changed, including the connection string.

Right now FailingStepLeadsToInstallError turns off WindowsFormsSynchronizationContext.AutoInstall and installs a QueueContext. That context only puts each posted callback in a ConcurrentQueue, and the test's wait loop takes one callback off the queue after each Application.DoEvents. The wait helper in GuiJobsTests does the same whenever the current context is a QueueContext. A queue that only a hand-written loop drains misses every other message loop. A dialog shown with ShowDialog runs its own modal loop, and an await inside it posts into a queue nobody is reading. The test also never sets the previous context back, and it only resets AutoInstall to True if nothing failed before. The TestSetup attribute's MaxParallelThreads:=1 exists only to keep all of this on one thread.

My plan is a disposable SynchronizationContext that owns a Control created on the constructing thread. Post sends each callback to that control with BeginInvoke, so it lands in the thread's real message queue. DoEvents, Application.Run and a modal ShowDialog then all run it the same way. The constructor turns AutoInstall off and installs itself. It keeps whatever context was current when it was made. Dispose puts that one back, turns AutoInstall on again and disposes the control. With a Using block the cleanup happens even when an assertion throws. I leave Send to the base class for now.

In this file, the wizard test shares one Using with the wizard. The wizard is disposed before the context, so its handle is gone before the control that receives posts. A callback posted after Dispose would probably hit a disposed control. That is why every awaiting step has to finish inside the block. The wait loop can then go back to plain DoEvents. In GuiJobsTests, the dialog and scan tests wrap their work in the new context. The search dropdown test drops its manual QueueContext setup. The helper's dequeue lines go away. TestSetup can drop MaxParallelThreads but must keep DisableTestParallelization, because tests still share one config.xml. Separately, the Finally block that restores the connection string leaves the test's value behind when none was saved. It should delete the value in that case.

The tests should show that posted continuations run while a modal dialog is open. The progress dialog should return its result, and the cancellable one should end with an OperationCanceledException. The failing install should reach InstallError when xunit runs it on whatever thread it picks.